Starting a child process waits up to 15 seconds for it to connect on the named pipe. Today each launch spins up its own thread for that wait. On a timeout that thread can stay blocked for as long as the pipe is alive. We want the same timeout behaviour from the framework's own wait, with no extra thread per launch.

Right now, when `named` is true, the activator hands the `NamedPipeServerStream` to a private `WaitForConnection` helper. The helper starts a background thread that calls the blocking `ps.WaitForConnection()` and logs any exception at debug level. It then joins that thread for 1000 * 15 ms. A false result raises `StartProcessFailedException` with the hand-off message. The helper's comment says it exists because Mono finishes an async accept on a pool thread, and that disposing the pipe ends the wait. Whether disposal really unblocks a synchronous accept probably depends on how the pipe was opened. If it doesn't, a timed-out thread just sits there.

I'll drop the helper and call `WaitForConnectionAsync().Wait(1000 * 15)` inline, keeping the same timeout and exception. I still need to check how `ps` is created: whether it uses `PipeOptions.Asynchronous`, and whether the target framework has `WaitForConnectionAsync` at all. Two behaviours change. A faulted accept now surfaces as an `AggregateException` out of `Wait` instead of being logged and reported as a connection. The debug logging of accept errors goes away. The Mono pool-delay concern comes back and is worth watching. A test should pin down that a child that never connects gives `StartProcessFailedException` after the timeout, and that a child that connects goes on to the remoting lookup.